In SetProgress, the local animator that drives the fuel bar is named ritterEffect. The name is unclear and says nothing about its role. Anyone reading the method has to work out what the variable is for. It should carry a name that plainly describes it as the bar's animator. Behaviour must not change.

SetProgress builds a ValueAnimator from previousValue to value. It sets the duration to 1000 and a DecelerateInterpolator, hooks Update to BarAnimator_Update, and starts the animator if it is not already started. All of that works. The only problem is the local name ritterEffect, which is unclear and does not match the handler it is wired to. Renaming it to barAnimator lines it up with BarAnimator_Update and the summary comment, so the method reads at a glance.

This is a pure rename of a method-local variable, so nothing outside SetProgress can refer to it and no callers need touching. I keep every call and argument exactly as it is. I don't restructure the method, for example into a field-held animator, because that would change behaviour beyond the naming fix. No new test is needed. At most, existing behaviour around SetProgress should still pass unchanged.